An absolute goto on the piezo pillar stage does not work correctly, because the hardware only accepts moves relative to its current setpoint. Absolute move requests should bring the stage to the requested position on every axis, like they do on other stages.

This stage class already overrides StartGotoRel and StartJog, but it does not override StartGotoAbs. An absolute request therefore falls through to whatever the base class does, which probably has no meaning for a piezo that only moves relative to its setpoint. The smallest correct fix is an override of StartGotoAbs. It reads the current Position, subtracts it from the target on X, Y, Z, A and B, and passes that displacement to StartGotoRel with the same movementMask and maxVelocity. Reusing the relative path keeps the velocity limiting and the hardware calls in one place, so I don't have to write a second command path.

One caveat is that Position has to reflect the setpoint and not a noisy sensor reading. Otherwise the absolute move picks up drift, so I need to check what Position returns here. Axes outside the mask still get a computed delta, but the mask should make the relative move ignore them. A test should command an absolute target from a non-zero start and confirm that StartGotoRel receives target minus current on each axis.